The guide tests for the battle league and cup rank flows are flaky. They tap into a window and then wait a fixed number of seconds before printing or tapping the next button. If the window or its cell node loads slowly, the print or tap runs too early and the test fails at random. The scripts should go on only once the expected node actually exists, so results stay the same across machines.

In the league test the script taps list/league/bg, waits 2, prints, then taps battleButton. The cup rank test taps list/cupRank/bg and ChampionMainNode/battleBtn and follows each with a fixed "wait 2" before printing and tapping fightingBtn. Those buttons sit inside LeagueEnemyCellNode, ChampionMainWindow and ChampionRivalCellNode, which probably open or fill in asynchronously. A fixed delay is too short on a slow run and wastes time on a fast one. That is the cause of the intermittent misses.

I will put a "waitfor <node>" step right after each tap that opens something: LeagueEnemyCellNode/battleButton, ChampionMainWindow, and ChampionRivalCellNode/fightingBtn. The other guide tests get the same step in front of npcDialogBoxNode and OrdersChestRewardWindow. One exchange case there passes an explicit 8 as the limit, so a default limit probably applies when none is given. I will keep the "wait 2" after each waitfor, because the guide gesture and dialog likely need time to settle after the node appears. Raising the fixed waits would only hide the race. The assertions stay as they are, for example the gesture pointing at barBuildingBtn and the "The cup rank is open!" dialog text. The tests should pass every run, and a node that never appears should fail the test clearly instead of letting a later tap miss.